Deploying a VM named web01 into cloud service "websvc" succeeds even though websvc already holds a VM called web01 inside a deployment named "websvc". The result is two VMs sharing one name in the region. Deploy should refuse a name the target cloud service already holds, whatever its deployment is called.

The duplicate-name check in DeployVM probably keys on the deployment name, or assumes the deployment is named after the VM. Here the existing web01 sits in a deployment named websvc, so a lookup for web01 finds nothing and the second deploy goes through. The real question is whether any role in the hosted service already uses that name. The check has to walk the service's deployments and their role instances, not match a deployment by name. Matching the VM name against the hosted service name would be wrong too. I still need to look at how the fake cloud service stores roles so the lookup works the same way against the real SDK.

The test should pin down two things. First, DeployVM for web01 into websvc, with image ubuntu-14_04-lts and storage account backupsa, returns false as its result. Second, GetVMInfoListForRegion for East US afterwards still lists exactly one web01. That second check shows the refusal happens before anything is created, so no partial role gets left behind.